The admin test fixture can add users and run single SQL statements. It has no quick way to set up a complete, active car that has its own state, city, model, type and feature. Tests for car listings, car features and master data that a car depends on need such a car. Today each test would have to build one by hand through several dependent inserts. A test should be able to get a ready car from a plate number, and also learn the generated names of each related record so it can assert on them.

The fixture already has a Scalar helper. It opens a connection to the local MySQL database, binds positional parameters @p0, @p1 and so on, and returns the first value as a string. Building a car needs a chain of inserts: a state, a city pointing at that state, a model, a type, a feature, the car pointing at city, model and type, and a row in tblCarFeatureDetail linking car and feature. Each step needs the id produced by an earlier one.

I can do this in one Scalar call. The batch saves the city, model, type and feature ids from last_insert_id() into MySQL session variables @city, @model, @type and @feature, then uses those in the later inserts. The connector probably treats an unknown @name as a parameter and throws. So I add "Allow User Variables=true" to the connection string, which lets those variables through while @p0..@p5 still bind normally. The other way would be seven separate round trips, each reading the new id back. That is more code for no real gain.

Names come from a kind prefix plus the plate, for example "City" + plate, so tests that use unique plates do not collide. I return a dictionary keyed by kind, with "Plate" included, so callers can look up whatever they assert on. The fixed columns (Petrol, Red, rent 1500, placeholder image) are just enough for the car to show as active, on the assumption that IsDeleted defaults to 0. That default still needs a check. Changing the connection string touches every existing Scalar query. A quick run of the current tests should confirm they still pass, and a test using the new helper should find the car and its related names on the admin pages.